Recording or editing a payment with a fractional amount fails when the machine runs under a culture that uses a comma as the decimal separator, such as German. A value like 12.5 ends up written into the SQL as "12,5". That breaks the statement, or inserts the wrong thing. Saving a new payment and changing an existing one should both work with amounts such as 12.50 or 13.75 whatever the regional settings are. The stored amount and the invoice's paid total must be correct.

In the payment class, the update and the insert both build SQL by string concatenation. decAmount is appended directly, which calls decimal.ToString under the current thread culture. Under de-DE, 13.75 becomes "13,75". In the UPDATE, the comma reads as the start of another SET assignment, which is a syntax error. In the INSERT's VALUES list, it splits into two values, so the column count no longer matches. An existing comment already flags this risk in the update. I format decAmount with CultureInfo.InvariantCulture in both statements, which always gives a period, and I drop the now-stale comment. Moving to parameterised queries would be the cleaner long-term fix, but it would mean changing how the database helper executes and inserts across the codebase. Fixing the formatting keeps the change small and consistent.

The same pattern exists wherever a decimal is concatenated into SQL. A payment save also writes its invoice allocations, and those insert PaymentAmount the same way, so that class needs the same fix or the payment save still breaks. The invoice update writes Discount, AmountPaidGST and other totals, and the bank account and GST rate updates have decimals too. I'll fix those as well. Other decimal concatenations probably still need a look. Integers and the dates going through stringTransDate aren't affected by the decimal separator.

A test should switch the thread culture to de-DE and save a payment of 12.5 with one allocation. It should then load it, change the amount to 13.75 with a replacement allocation, save it, and restore the culture in a finally block. It should then assert that tblPayment holds 13.75 and that there is exactly one allocation row of 13.75. It should also assert that the invoice's AmountPaidGST reads 13.75.